The bulk-mode linkage types are read from the PPINC_EMPTREG setting in two separate places on this page. One is the bulk branch of the search handler. The other is the routine that loads bulk linkages. Each place splits the setting on commas, parses every part as a decimal and defaults to "1". Because the parsing is written out twice, the two copies can drift apart. A future change to the format or the default could then make the two bulk paths pick different employees. Both paths should read the setting one way, and their behaviour should stay as it is today.

Right now the bulk branch inside the handler and the later routine that calls LeerEmpleadosLista and AsignarVinculacionesMasivas each build a List<decimal> in the same way. They call Motor.LeerConfiguracion2("PPINC_EMPTREG", "1"), split the result on ',' and parse each part with decimal.Parse through System.Linq.Enumerable.Select and ToList. The handler uses the name listaCodigosVinculacion2, with a "2" suffix, which is probably there only to avoid clashing with another variable. The two copies are identical at the moment, and that is why now is a good time to merge them.

I'll add a private method to the page that reads the setting and returns the list. Both call sites will use it. The handler can pass the call straight into LeerEmpleadosLista, and the routine will assign it to listaCodigosVinculacion before it opens the ProcesosBD block. A small instance method fits better than a static helper that takes the configuration text, because both callers already use the page's Motor, and the setting key and default belong with the helper. The explanation of the format moves into the method's summary. At the handler I'll keep a short note saying that a part that isn't a number throws and the surrounding catch turns that into the message.

The edge cases stay as they are, and I'm not changing them. The default "1" still gives [1]. A non-numeric part, an empty part from a trailing comma, or padding that decimal.Parse rejects still throws. decimal.Parse still uses the current culture, so a culture-dependent separator probably still matters. In the handler the read now happens inside the argument list rather than as a separate statement. It still runs before LeerEmpleadosLista does any work, so an exception still reaches the same catch. I should still check whether the second routine has any catch around it. Whatever it has, its read is still a separate statement in the same place, so nothing is different there.

A test should show that both bulk paths get the same list for the same setting. It should cover the default producing [1] and a list such as "1,3" producing [1, 3]. It should also confirm that a bad value in the handler path still ends in the catch's message rather than an unhandled error.